Many LINQ queries in the DataAccess readers put an explicit `(int?)` cast on the key of the joined entity, for example `(int?)proprietario.Id`, when joining from a nullable foreign key. The casts are noise and make the queries harder to read. They should be dropped wherever they are redundant, and the queries must behave exactly as before.

In this reader, the vehicle query does a left join from `veiculo.IdProprietario` to `proprietario.Id`, which is cast to `int?` so that both key types match. `IdProprietario` is probably `int?`. The other readers follow the same pattern for lotes, serviços, contas mãe, MDF-e and others. The request is to drop these casts. That only compiles if the query-syntax `join ... equals` can infer the key type without them. If the compiler rejects the join, I will rely on the `int?`/`int` pairs being bridged some other way. I am not reshaping the joins into method syntax or adding `.Value` on the nullable side, because that would change how null foreign keys take part in the left join.

The left-join semantics must not change. A null `IdProprietario` still has to produce a row with a null `proprietario` through `DefaultIfEmpty`. The same cleanup is made across the sibling readers, including one ternary that returns `(int?)null`, where the other branch already supplies `int?`. A test should check that a vehicle with no owner still appears and has empty owner fields. It should also check that the SQL stays a LEFT JOIN.